Two reward screens misbehave. On the win screen, the mystery-box carousel is filled before the engine first runs it, and that first run seems to throw away the reward box that was just placed, so the carousel comes up wrong. In the pop-up window, a reward pop-up that closes at once, for a pack holding nothing to show, leaves the window in a bad state. A later info pop-up or plain reward pop-up should still show the info panel with the right header, not a leftover reward panel.

The win screen builds its carousel by calling GenerateThePaths on RandomBoxRewards with the post-level items and the reward, which places one child under the object named "GameObjMysteryPlace". The engine only calls the component's start-up code on the next frame. I suspect that start-up code resets or rebuilds the carousel without checking whether it was already built, so the mystery reward object is destroyed. The fix is for start-up to keep whatever GenerateThePaths already built. I will extend the existing post-level carousel test: load resources, build a RandomBoxRewards with column set to 3, generate the paths, keep the single child of the mystery place, run one engine frame, and check that the child still exists.

The pop-up path is harder to see. ShowRewardPopUpEx with andClose: true probably switches to the reward panel and plans to fly rows into place before closing. An ItemPack flagged as both Boost and Voices but holding neither has no rows, so that close-and-restore step probably never runs. The reward background then stays on and the info background stays off. Any fix has to restore the panels even when there is nothing to animate. It also has to work when a plain ShowRewardPopUp follows straight after an instant close.

The new test builds the two background objects by the names PopUpUI looks up, creates the PopUpUI view, and shows the empty pack with andClose. It then shows a boost info pop-up and checks that the info panel is active and the reward panel is not. After HelperUI.ClosePopUp, it repeats the instant close, calls ShowRewardPopUp, and checks two things: the info panel is active, and "PopUpHeaderText" holds the localized "CountryVictoryWindow.Reward" string.